Several tests use consumables by writing the item id straight into the quick slot's data and then tapping it. This skips the backpack's Link step that players actually go through, so a broken Link would go unnoticed. The tests should link items through the real backpack UI instead. Because the intro level does not allow linking, they also need to run in a place that does.

Right now the `use` helper in PlayMagic adds the item to the inventory and casts `actionButtons[0]` to `SimplePushButton`. It then sets `elemData2` to the item id by hand and taps the slot. The same copy shows up in StoryWorldTests and PlayMountsCameras, and a variant on `actionButtons[1]` in ItemsTradeTests. None of them opens the backpack, so the Link path goes untested. I'll move this into one shared `Game.useFromQuickSlot(ItemInstance)`. It opens BtnInventory, selects the item, taps the Link button and then taps the first slot. It asserts that `elemData2` now holds the item id, continues, and taps the slot again to use the item.

The intro level does not allow the backpack's Link, so `use` has to travel to SouthAven first. Travel can probably reset or change player state, so anything a case sets up has to run after the trip. That is why `use` takes an optional setup action, and why EnergyPotion now sets mana to 0 inside it. The test still has to prove that the mana restored is half the max and that the potion is used up. I'll update the other call sites to the shared helper too. J70 now relies on SouthAven forbidding riding, not on the intro level.